When two found routes have the same distance, the routes list comes up empty and an error is reported instead of showing them. All routes should be listed, shortest first, with routes of equal distance kept in the order they were found.

SortRouteData clears lstRoutes and adds each clsRoute from RouteList to a non-generic SortedList keyed by RouteDistance, then fills the list box from SortedList.Values. SortedList rejects duplicate keys, so the first route whose distance equals one already added makes Add throw. The catch reports the error, and nothing is added to lstRoutes because the fill loop never runs. So one tie wipes out the whole display.

I'd rather not patch the key, for example by adding an index to it or keeping a list per distance, because both are clumsy. Instead I collect the routes into a plain List<clsRoute> and order it with LINQ's OrderBy on RouteDistance, which needs System.Linq. OrderBy is a stable sort, so routes of equal distance keep their RouteList order. The null check around the loop and the catch stay as they are.

A test should feed distances 20, 10, 20 and expect the list box to hold the 10 route, then the first 20 route, then the second, as the same object references.